The snackbar type set is being reworked so the connection states read as having internet or having no internet connection, and a notice about the active account takes the place of the generic error type. The snackbar container still uses the old type names, so it no longer matches. It should show the correct view for each type, with network behaviour unchanged.

The container switches on the snackbar type in two places. In the first, when a connection-type snackbar arrives while a NetworkSnackbarView is active, it calls AnimateStateChange with a connected flag and removes the queued entry from _snackbarService.SnackbarViewModels instead of queueing a second snackbar. In the second, it builds the view: Info and Error get an InfoSnackbarView, ConnectionSuccess gets a NetworkSnackbarView in the connected state, and ConnectionLost gets one in the lost state with autoCloseWhenHidden set to false. I am reshaping the type set so the network members become Internet and NoInternetConnection and Error gives way to ActiveAccount. The container must use the new names in the guard, the connected check and the view switch, or it stops compiling.

The lightest fix is to map the new names straight onto the existing branches, not to redesign the views. The active-account notice is plain text, so it reuses InfoSnackbarView. Only Internet counts as connected, and NoInternetConnection keeps its no-timer behaviour. Any other code that still uses the old Error or Connection* members needs a look too, along with anything that raises them, such as the network monitor. Tests should check the view chosen for each type, the in-place update when a network snackbar is already visible, and that the no-internet state does not auto-close.